When document resubmission reasons are loaded from the database, the language code is never filled in. Each loaded object keeps its default language, so reasons stored in other languages look wrong and cannot be told apart. The stored language code should be populated on load.

The reader loop in the data layer already copies NumeroSequencialDocumento, VersaoDocumento and Descricao from the dataReader into motivoReapresentacaoDocumento through RetornarCampo. It never reads CodigoIdioma, so that property keeps whatever value the object was built with, even though the query probably returns the column. The fix is one more assignment in the same style. I pass the property's current value as the fallback, the same as the existing fields do. The comment there says RetornarCampo falls back to that value when the column has no usable value.

I'm choosing this over writing a separate conversion or null check because it keeps the mapping consistent. It also handles a DBNull language code the same way as the other columns. I still need to confirm that the SELECT feeding this reader includes CodigoIdioma. If it doesn't, indexing dataReader["CodigoIdioma"] will throw. A test should load records in a non-default language and check that CodigoIdioma matches the stored value. It should also check that a null column leaves the default in place.